The Economy server proxy classes (product groups, price expense types, price vehicle types, price zone collections and similar) build their request parameter objects with a partial name that starts at `Api.Model.Parameters.Economy`. C# resolves that name by searching outward from `Cyritia.Main.ServerProxy.Economy`. Any `Api` namespace added nearer in that chain would take the name over, and the proxies would stop compiling or bind to the wrong types. Every proxy call must always use the parameter types in `Cyritia.Main.Api.Model.Parameters.Economy`, whatever namespaces appear elsewhere. Routes and behaviour stay the same.

Every method in this proxy follows one pattern. `GetNew`, `SetDefault`, `SetActive`, `CheckDelete`, `Delete`, `ChangeOrderAlpha`, `ChangeOrder`, `Search`, `GetSingle` and `Save` each call `_callerBase.RestCall<T>` with a route string such as "/EconomyProductGroup/Delete/". Each passes a newly built parameter object from the economy parameter set, for example `ProductGroupDeleteParameter` with `OFF_Id` and `PRG_Id`. The object is always written as `new Api.Model.Parameters.Economy.Something()`, a name that is only partly qualified.

The code sits in `namespace Cyritia.Main.ServerProxy.Economy`, so the compiler looks for `Api` in this order: `Cyritia.Main.ServerProxy.Economy.Api`, then `Cyritia.Main.ServerProxy.Api`, then `Cyritia.Main.Api`, and so on outward. Today the lookup probably lands on `Cyritia.Main.Api`. That only works because nothing nearer is called `Api`. A namespace called `Api` under `Cyritia.Main.ServerProxy`, or under `Economy`, would capture the name first. The build would then fail, because that namespace has no `Model.Parameters.Economy`, or the proxy would quietly pick up a different type. That weakness is what I want to remove. I still need to check whether such a namespace already exists or is about to be added. Either way the fix is the same.

I will write the full name `Cyritia.Main.Api.Model.Parameters.Economy.X` at every construction site. I considered two other options. A `using` alias at the top of the file would shorten the lines, but each proxy file would carry its own alias, and the call sites would no longer show where the type comes from. A `global::` prefix would be the most robust choice. The rest of the code base, however, uses plain namespace-rooted names, and full qualification already settles the lookup unless a type or namespace called `Cyritia` turns up inside the current namespace or one of its enclosing namespaces, which looks unlikely. Writing the full name keeps each line self-explanatory and follows the existing style.

I will not touch anything else. The route strings, the generic return types (`Model.ProductGroup`, `List<Model.ProductGroup>`, `bool`, `NoResult`) and the property assignments stay exactly as they are. `Model.ProductGroup` is also a partial name, and the same outward lookup applies to it. I am leaving it alone on purpose, but a later look is worthwhile if a nearer `Model` namespace ever appears. Because the request parameters keep the same types, the data sent over the wire does not change.

The same pattern is repeated in the sibling proxies: `PriceExpenseType`, `PriceVehicleType`, `PriceZoneCollection`, and probably the other Economy proxies and any other proxy areas that build parameters the same way. Fixing only this file would leave the build fragile in the others. I will therefore search the whole ServerProxy project for `new Api.Model.Parameters` and qualify every hit, including methods beyond the ones I normally edit, such as the remaining `CheckDelete` and `Delete` calls further down those files.

To check the work, the first thing is that the solution compiles. A useful guard is a small test, or a dummy namespace in a test build, that puts an `Api` namespace inside `Cyritia.Main.ServerProxy`. The proxies should still compile when it is present. Beyond that, a test with a fake caller base could confirm that each proxy method still sends the same route and a parameter object of the expected `Cyritia.Main.Api.Model.Parameters.Economy` type, with the values filled in. This covers `SetActive` passing `PRG_Active` and `ChangeOrder` passing `Up`.